When a question matches nothing the Futurist knows, the hint "Are you missing a question mark?" appears at random. It shows up three times in five even when the user did type a question mark, and properly punctuated input never reliably gets a confused reply. The hint should depend on the user's actual input.

In the fallback branch, the code picks one of five canned replies at random. It then checks whether that reply ends with "?", not whether the user's question does. Only "Huh?" and "Is this a real question?" pass the check and are returned. The other three are replaced by the hint. So the user sees a confused reply two times in five and the hint three times in five. Their punctuation plays no part, and three of the five replies are never shown at all. The old comment admits this and even warns that changing the strings' punctuation shifts the odds, which is a sign the logic is backwards.

The fix is to test question.Trim() instead of the chosen reply. Input that ends in "?" then gets any of the five replies with equal chance. Input without it always gets the hint. Trimming means trailing spaces after the "?" still count. The tests need reworking. The old set of other replies becomes the full five confused replies plus a separate hint. "Will I be rich" should always return the hint, and "I wonder?" should only ever return confused replies. The related test that asserts the fourth output line is the hint probably feeds input without a question mark, but I still need to check that.